One task-queue test is fragile. It checks that a task cancelled while waiting for a slot is skipped and the next waiting task starts. To do that it reads the queue manager's private lock field by name through reflection. It also relies on starting enough held tasks to fill a process-wide queue that other tests share. Renaming internals, or leftover work from other tests, can break it or make it flaky. I want it out of the suite so the remaining task tests stay stable and depend only on public behaviour.

The test fetches `lockObject` from `TaskQueueManager.Instance` with `BindingFlags.NonPublic`. While holding that lock, it starts gated tasks, up to 51 of them, until one reports `OwningQueueType.Scheduled`. It then cancels that task and checks that "next" runs while the cancelled one never does. That ties the test to a private field name and to the manager's internal locking. It also assumes the slot limit is reached within that loop. Because the manager is one per process, tasks that other tests leave running change the result. The comment in the test already admits this risk.

I could make it robust by giving the manager a reset or capacity hook for tests. That would add production surface only to serve one test, so I'm dropping the test instead. I accept losing coverage of cancel-while-scheduled. The same cleanup is happening in the script-engine tests, where timing-dependent and internal-detail tests and the `RunWith` helper go away.

With the test gone, `System.Reflection` is probably no longer used in this file, so I'll remove that `using`. I need to confirm nothing else in the file needs it. The preceding test, which releases its gate and checks `container.OutputContext["held"]`, stays as it is, and the class still has to close cleanly after it. No new test is needed. What matters is that the remaining task tests still build and pass without the reflection import.